Across the dbCheck708 and dbCheck709 table definitions, the siColIdxId arrays carry redundant (short) casts on integer literals, and they are written inconsistently. Some cast only the first element, others cast every element. Clean these up so the index definitions read uniformly without changing any values.

In the COMMENT2 definition, the COMMENT2_Type index builds its column list as new short[]{ (short) 2, 5, 3}. Only the first element is cast. The cast does nothing, because the array type is already declared as short and constant int literals that fit in the short range convert implicitly. The same pattern shows up throughout the sibling table files, sometimes casting every element, as in EDIERR and EDIFORM. The mixed style makes it look as though the cast matters for one element and not for the others.

I'm dropping the casts and keeping the explicit new short[] element type rather than falling back on implicit array typing. Without the declared type, new[] { 2, 5, 3 } would infer int[] and fail to assign to siColIdxId. Elsewhere in this file, the COMMENT2_PRIMARY index uses new []{ (short) 1 }, where the cast is what drives inference, so it has to stay unless the type is spelled out. The values 2, 5, 3 are unchanged, which keeps siFldsInKey consistent. Since the compiler produces the same constants, a build plus the existing schema checks comparing column index IDs should be enough to confirm nothing changed.